Links that open the game, which the device's native side delivers by scene-object name, cannot be exercised in the host or the tests today. We want it checked that only the game's own links reach the action handler, and that a foreign link is not opened.

The native side hands an opening link to the game by sending a message to a scene object named "URLHandler". The host builds only the scene objects the start looks up: "Managers" with the MoreFunManager, the view Canvas and the SquashInitializer object. So nothing carries the URL handler, and a test cannot deliver a link the way a device does. I am adding that object to the host's scene. I am also giving the console a `send OBJECT METHOD [ARGUMENT]` command that mimics UnitySendMessage, so link delivery can be tried by hand.

The test starts the game and runs the engine loop briefly. It clears Application.OpenedUrls, then sends OnOpenWithUrl through GameObject.Find, first with an https link and then with a squash://reward link. It should pin down two things. First, nothing ends up in OpenedUrls. Second, the own-scheme link reaches the action handler, which the log line "Actions contains reward is unused" shows. The log callback must be removed in a finally block so it does not leak into other tests.